The scene builder builds the material swatch (a colour patch, U and V input fields, and a texture that accepts drops) in two places. One is the six environment surface swatches. The other is the material prefab that the object manager instantiates. The prefab copy is written out by hand and only matches the shared swatch builder by accident. Any fix or addition to one will quietly miss the other. I want a single definition of the swatch layout that both the environment surfaces and the prefab use, with no change to what either ends up containing.

Right now `Swatch(parent, nom)` makes its own UI child with `Go(nom, parent, true)` and then fills it with a `materialInfos`, a "couleur" Image, and the rest of the swatch. The prefab setup builds a `materialInfos` on `prefabMateriaux` by hand. It creates "couleur" with an Image, "inputU" and "inputV" each holding an InputField with a "Text" child, and "textur" with a RawImage plus a TextureDrop. The prefab cannot reuse `Swatch` because that function insists on creating a new child object. What the prefab needs is the swatch on an object it already owns: it was made through `Prefab(...)` and given its own RectTransform.

The cleanest fix is to make the builder take the target object instead of creating it. `Swatch(GameObject g)` decorates whatever it is handed. The environment calls then create their named children themselves, passing `Go("Sol", swatches, true)` and the others through the same path for Plafond, MurDroit, MurGauche, Fond and Face, so their hierarchy stays the same. The prefab becomes a single call to `Swatch(prefabMateriaux)`. I considered an optional-parent overload or a flag that skips child creation. Both keep two entry points alive, and the point of this change is to have one.

The risk is that `Swatch` and the hand-written prefab code might not be identical. I still need to read the rest of `Swatch` and confirm it builds the same child names ("couleur", "inputU", "inputV", "textur") and the same components, including the Text child wired to each InputField's `textComponent` and the TextureDrop assigned to `texDrop`. If `Swatch` adds anything the prefab never had, such as layout or sizing, the prefab picks it up too. That is probably fine, but I should check it deliberately. `Swatch` also goes through the `Add` helper instead of `AddComponent`. That should behave the same on a prefab object, but I'd confirm it. Since `prefabMateriaux` already has its RectTransform, nothing else about its setup changes.

A test should build the scene and check that `objectManager.prefabMateriaux` carries a `materialInfos` whose `couleur`, `inputU`, `inputV`, `textur` and `texDrop` are all non-null, with the expected child names. It should also check that the six environment swatches still sit under "Surfaces" with their original names and are wired to `infosSol` through `infosFace`.